The sale registration still registers the sales report renderer and the GDI receipt image printer as step-aside fallbacks, even though the printing module registers both. Printing should be their single owner. Separately, the host's error-code-to-status test should drop its redundant cases.

Today `SaleRegistration` calls `TryAddSingleton` for `ISalesReportRenderer` and for `IReceiptImagePrinter`, building a `GdiImageReceiptPrinter` from `IPrinterResolver`, the `PrintTimeoutGuard` default timeout and a logger. It only "steps aside" when printing registers first, so two places own the same wiring and can drift apart. I'm deleting that block, along with the now-unused `DependencyInjection.Extensions`, `Printing` and `Sales.Reports` usings, and updating the summary to say the renderer and image printer come from `AddPrinting`. That makes `AddPrinting` a real prerequisite of the sale module. I still need to check that every host composing sale also calls `AddPrinting`, or `OfflineReceiptService` probably won't resolve.

In `HostTests`, `Capability_error_codes_map_to_http_statuses` lists several codes for 400, 404 and 409. I'm trimming it to one code per status: `sale.invalid_request` for 400, `offline-sync.job_not_found` for 404, `payment-terminal.terminal_busy` for 409, `offline-sync.combos_not_synced` for 503 and `session.already_frozen` for 422. The test then still pins every status the mapping produces.